When a new service type discount rule is appended in the grid, focus should land on that new row so the user can type into it. Today the focused row is not always the one just added, especially when the grid is sorted or filtered, so edits can go into the wrong rule.

Right now the append handler creates a row, gives ServiceTypeDiscountID a fresh Guid, adds it to _ServiceTypeDiscountTable, and then sets gridView1.FocusedRowHandle to the table's row count minus one. That treats a DataTable index as a grid row handle. The two only match when the view shows rows in the same order as the table. Once the grid is sorted, grouped or filtered, or the binding source has its own sort, the last table index points to some other visible row, and ShowEditor opens on an existing rule.

Since the new row already has a unique ID, I would find it by that ID. _ServiceTypeDiscountBindingSource.Find on ServiceTypeDiscountID gives its data source index, and gridView1.GetRowHandle turns that into a handle for the view. The focused column and ShowEditor calls stay as they are. One case still needs a look: if a filter hides the new row, Find may still return an index but GetRowHandle may not give a visible handle. A test should sort the grid descending, append a rule, and assert that the focused row's ServiceTypeDiscountID equals the new Guid.